The parser class factory's method for creating a parser over SQL text has an unreadable hashed name, and so does the matching method on field class factories. Callers that parse table info, where clauses and the like are hard to read and maintain. They should call it by a meaningful name.

In this file, two places create a parser through FParserClass: the code that fills Holder.TablesInfo, and a second routine that sets OmitComment. Both call a factory method whose name is an unclear hash. On TSQLParser.SqlParserClass that method only forwards to CreateInstance(SQL). Its name says nothing about what it does, which makes the call sites hard to follow. I will rename it to NewInstance on the class reference. I won't point callers straight at CreateInstance, because subclasses may override the named entry point, and the field-class factories that take an Owner share the same name.

This is a pure rename, so behaviour stays the same. The work is making sure every override and caller moves with it: the SQL-helper unit's callers, GetFrom and GetWhere among them, and the Ora field factories. A stale override under the old name would not compile, because it would no longer override anything, so I still need to search the project for it. Tests should confirm that the parser each subclass returns is unchanged.